Saving an edited balance account currently overwrites money that arrived on the server after 查询. If CONFIRM_MONEY changes server-side while I edit only WATCH_MONEY, 保存 writes back the stale grid value and the income is lost. Saving should write only what the user actually changed.

The account form probably sends the whole focused row, every column as the grid holds it, through saveTAB_BALANCE_ACCOUNT. So a column the user never touched, such as CONFIRM_MONEY, goes back with its value from the time of 查询. Anything that changed on the server in between is replaced by that old value. The cause is that the save builds its payload from the full row, not from the user's edits. I plan to build the payload from the cells the user changed, plus the row key and the modifier. Re-querying just before saving would narrow the window but not close it, and it would throw away the user's pending edits.

Edge cases: a cell cleared to empty is a real change and must still be sent. Other rows, such as 滨江二部, must stay untouched. MODIFIER must still be recorded. The test pushes CONFIRM_MONEY 700 to the server between 查询 and 修改, then changes WATCH_MONEY to 300. It asserts 300, 700, 张三, and 滨江二部's 100 unchanged.